Several HotFix UI classes have misspelled field and local names, such as TitelText on this panel. Others include TiltleText, AllAchivmentPoint, isFristRefresh, TaskDescriptiponText, defalutSelected and AllComPonentsName. These make the code harder to read and search. The names should be corrected in the code. Nothing should change at runtime: the scene objects keep their current names, so component lookups still find them.

In this panel the public Text field is named TitelText. Init fetches it with GetChildComponent<Text>("TitelText"). The toggle-refresh code then writes the vertical two-character titles into it, such as "物\n品" and "属\n性". I want the C# identifier to read TitleText. The string passed to GetChildComponent names a child object in the prefab hierarchy, though, not a variable. So I rename the field and every use of it, but I leave the lookup string as "TitelText". If I "fixed" that string too, the lookup would fail unless the prefab were renamed at the same time, and the title would then throw on first use. The other files follow the same rule. TitleText in UIAchivementItem still looks up "TiltleText". AllAchivementPoint still looks up "AllAchivmentPoint", and TaskDescriptionText still looks up "TaskDescriptiponText". Renaming the scene objects would be a separate asset change.

TitleText is public, so anything outside this class that reads TitelText has to change with it. I still need to search the project for other references. The fix is a pure rename. To check it, build the hotfix assembly. Then open the panel and switch through each tab (items, properties, talent, skills, alchemy, forging), and confirm the title text still updates with no null reference.